In the routine that computes photo statistics for a picked ll_suolo record, the record key from gis.rs_current_key() is stored in a variable called `parametro`. It sits right next to `param`, the value passed to img_fill_buffer, so readers mix the two up and can easily pass the wrong one. The variable should have a name that says it is the key of the soil record. This is part of a project-wide naming cleanup, and behaviour must stay exactly the same.

Right now the routine reads the key of the picked record with gis.rs_current_key() and stores it in `parametro`. That key is then used in three places: at the end of the field map passed to both img_compute_raster_infos calls (for "1ortofoto" and "2ortofoto"), and later in the "neighbors:" argument to context_extract_ntts. The comment above the read already explains that this key tells img_compute_raster_infos which ll_suolo record receives the computed fields. The name, though, suggests a generic parameter, and `param.ToString()` appears on the very next lines.

I'll rename the variable to `chiave_suolo` so the name carries what the comment says. Adding more comments instead would leave the confusing name at every use site, including the neighbour extraction much further down, where the comment isn't in sight. The other renames in this cleanup (`ds` to `riga`, `miamappa` to `codici_con_esteso`, `comu` to `cod_provincia`) follow the same idea.

Every use has to change together, including the one inside the nested block near the bin_store code. The compiler will flag any use I miss, as long as nothing else named `parametro` is still in scope there, and I should check that. The literal field name "parametro" read with rs_get_fs in another form is a database column and must not be touched. To confirm nothing changed, the strings sent to img_compute_raster_infos and context_extract_ntts should be identical to before for the same picked record, and the written ar/ag/ab and irar/irag/irab fields and the neighbour list should come out the same.